Each test class has its own way of running a one-off SQL statement against the test database. Some classes keep a private helper: one takes positional parameters, another does not. The contracts tests call a shared form that takes the fixture as its first argument. These copies open their own connections in the same way and will drift apart. I want one way, owned by the database fixture, for every test class to run a scalar query, with optional parameters. The tests should insert and check exactly the same data as they do today.

Right now the contracts test class seeds its data and checks results through a call shaped like Scalar(db, sql). In its constructor it adds a 'Contracte' administrator if none exists. The Contract helper inserts rows into either contracts table. The tests insert customers and suppliers, then read back Beneficiar, Furnizor, Descriere and counts. The cash tests keep a private Scalar(sql, ParamArray valori()). It opens a SqlConnection on db.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The main-window tests have a parameterless private copy of the same thing. The PDF tests use a parameterised form too. So there are at least three spellings of one small routine.

That duplication is the problem. Each copy repeats the connection and command setup, and the signatures already differ, so a test moved between classes would not compile as written. The fixture already knows the connection string, so it is the natural owner. I'm giving DatabaseFixture a Scalar(sql, ParamArray values) method that takes optional positional parameters. Every class then calls db.Scalar(...) the same way.

I thought about keeping a shared module function that takes the fixture as an argument, since the contracts tests already use that form. But it reads worse. It would also still leave the cash, main and PDF classes to be changed by hand, and it hides a helper that really belongs to the fixture. A method on the fixture makes the dependency explicit and does away with passing db around. The ParamArray has to stay, because the cash and PDF setup bind image bytes and the RC4-encrypted password through @p0 and related names. A parameterless version would break them.

In the contracts file the change is mechanical. Every Scalar(db, x) becomes db.Scalar(x) and the SQL text stays as it is. I need to watch the calls where the result is compared directly. Assert.Equal(0, db.Scalar("SELECT COUNT(*) ...")) compares an Integer with an Object. This should behave as it does now as long as the new method also returns Object holding whatever ExecuteScalar gives, probably a boxed Int32 for COUNT. The string checks, such as the Beneficiar + '|' + CAST(...) concatenation, depend on the same untyped return. The constructor guard still wraps the count in CInt, so a type change there would not show up.

Beyond this file, the private Scalar functions in the cash and main test classes have to go. Otherwise they shadow nothing and just sit unused. Once nothing in the main and PDF test files touches SqlConnection directly, their Imports System.Data.SqlClient can go too. Whatever currently defines the two-argument Scalar(db, ...) form that the contracts tests call still needs a look. If no other callers remain, it should be deleted so there is really one path. Other classes with their own local helpers may exist and should be swept in the same pass.

As for tests, this is a refactor of test infrastructure, so the existing suites are the check. The contracts tests should still see the seeded 'Contracte' user. They should find 'Beneficiarul Ales SRL' and 'Furnizorul Ales SA' stored for CB-100 and CF-100, and zero rows left for the deleted contracts. The import values 'Client Importat|15' and 'Furnizor Importat|45' should come back unchanged. The cash and PDF fixtures also exercise the parameter binding with images and the encrypted password, which covers the ParamArray path. If all of those pass unchanged, the shared method behaves like the copies it replaces.